The rocket projectile's per-frame update is hard to read and maintain. Nearly every line is wrapped in redundant casts to Component, Object and object, and a local variable named transform shadows the component's own property. This makes the hit filtering and explosion logic hard to follow. I want the method rewritten in plain, idiomatic Unity C# so it is easy to review and change. Gameplay must stay exactly the same: the same movement and speed-up, the same hit filtering, the same explosion placement, and the same cleanup timing.

Each frame, Update moves the rocket along transform.right by moveSpeed times deltaTime and then raises moveSpeed by moveSpeedSpeedUp times deltaTime. It then looks for a hit with Physics2D.OverlapCircle of radius 0.25 around the rocket. A collider only counts if it is not a trigger, is not origBody.coll, and is not the Collider2D on any of origBody's limbs. On a real hit, the rocket stops its ParticleSystem and AudioSource. It creates an explosion one frame's movement back along its path, destroys its own component right away and its GameObject after 0.5 seconds, and spawns objOnDestroy, which is destroyed after 60 seconds. None of this logic is wrong. The trouble is the noise around it: chains of Component, Object and object casts, and a local Transform that hides the inherited transform property.

My plan is a pure rewrite for readability. I will write this.transform directly and drop the local variable. I will call GetComponent on this and on limb without casting to Component, and pass this and this.gameObject straight to Object.Destroy. I won't pull the transform into a cached field or restructure the limb loop. That would go beyond cleanup and make it harder to check that nothing changed.

The main risk is equality. The casts to Object made sure Unity's overloaded == and != ran, which treat destroyed objects as null. Without the casts, hit, origBody.coll and the limb colliders are still statically Collider2D, so the compiler still picks UnityEngine.Object's operator and the meaning holds. For origBody == null the same holds only if origBody's declared type derives from UnityEngine.Object. It is probably a MonoBehaviour, since it exposes coll and limbs, but I need to check its declaration. If it were a plain class, a destroyed body would no longer compare equal to null. I also need to confirm that the unqualified Object still resolves to UnityEngine.Object and not System.Object, because Destroy and Instantiate depend on that.

No other code needs to change. A play-mode test should pin down the existing behaviour. The rocket accelerates over time. It passes through triggers, its owner's collider and its owner's limbs without exploding. It explodes exactly once on another collider, with the blast one step behind its position. The component is gone at once and the GameObject after half a second. It should also behave the same when origBody is null or has been destroyed.